The calibration form for the APC715 and several related HGM6100N screens show their prompts through a bare `Info(...)` or `Common_APC715N.Info(...)` lookup. Examples are "error too large, cannot write", the "prompt" caption, the file save and open messages, the delete confirmation and the grey unit placeholder. These screens should take their message and caption text from the same lookup as the rest of the APC715N code, so that every screen shows consistent, correctly localised text. This should not change when a message appears or what the calibration checks accept or reject.

In the sensor calibration handler of `Frm_Calibrate_APC715`, each branch computes a correction value into `JZDataBuf(JZDataBufnum)`. The two ratio branches reject anything below 700 or above 1300. The offset branch treats the value as signed and rejects anything above 200 or below -200. On rejection each branch shows a message box built from `Info(ParaSet_APC715N.info_Text.误差太大_不能写入)` with the caption `Info(ParaSet_APC715N.info_Text.提示)`, then leaves with `Exit Sub` before `ComCmd.WriteJZData` is set. The problem is only which lookup those strings go through. The bare `Info` call resolves through whatever module is in scope, and other screens call `Common_APC715N.Info` explicitly. The message text is supposed to come from the APC715N function module's `Info_615`.

I am calling `APC715NFunction.Info_615` with the module name written out, rather than importing it and keeping the short `Info` name. The short name is ambiguous, and the explicit call makes clear which table is used. The enum values passed in stay the same, so the same message keys are looked up.

The same swap has to happen in every place that shows these strings: the battery calibration checks in both `Try` and `Catch`, the catch that clears `WriteJZData` before showing the error, and the `Frm_UserPage_HGM6100N` save and open messages. It also covers the delete confirmation in `DefinePage_HGM6100N` and the unit and content placeholders in `Frm_PLC_CustomDis`. The placeholder is the tricky edge case. Its text is compared elsewhere to decide whether to store an empty string, so I still need to check that `WriteValue` uses the same `Info_615` call, or real placeholders would be saved as text. The bounds, comparisons and `Exit Sub` paths stay as they are. A test should trigger an out-of-range ratio and an out-of-range offset, and check that the message matches the `Info_615` strings and that `WriteJZData` is left unchanged.